The socket client in the bot platform SDK has confusing names in its send and receive paths. The parameter and the local byte count are spelled oddly (`bytea_to_send`, `rone_read`). The protected exception hook has a name that does not match its sibling hooks or the `handleSocketException` event it raises. The comments in the read loop are garbled and full of typos. Anyone reading or extending this class has to puzzle over these names. I want clear, consistent naming and readable comments, with no change in behaviour.

Today `Send` takes a parameter called `bytea_to_send` and writes it to `ns`. If anything throws, it calls `on_spundsocket_socket_exception`. The receive loop allocates a fresh 50*1024 buffer on each pass and stores the result of `ns.Read` in `rone_read`. If that count is greater than 0, it raises the receive event. If it is less than 1, it treats the stream as closed by the peer. On an exception it raises the closed event and then the exception hook. The hook's name is unclear. It is also out of line with `on_handleReceiveDataSocket` and the closed-socket handler, which follow an `on_handle…` pattern and raise the matching `handle…` events. The comments mention a BufferedReader and numbered steps that mean nothing here.

The plan is a pure rename. The parameter becomes `bytes_to_send` and the local becomes `bytes_read`, and the comments are rewritten to say plainly what the read does. The exception hook becomes `on_handleSocketException` so it pairs with the `handleSocketException` event it fires. I'm keeping the logic exactly as it is. The `if`/`else if` on the byte count, the per-pass buffer allocation and the order of the close and exception calls all stay unchanged, because the goal is readability, not fixing behaviour.

The one real risk is that the hook is `protected virtual`. Any subclass that overrides `on_spundsocket_socket_exception` stops overriding it once it is renamed. Its override then becomes a separate method, or it fails to compile if it uses `override`. I need to search the solution for subclasses and external callers and update them, and note the rename for SDK consumers. The parameter rename in `Send` only matters to callers that use named arguments, which is worth a quick check too. A test should confirm that a send failure and a read failure both still raise `handleSocketException` with the original exception, and that a zero-byte read still raises the closed event.